The command-line harness can drive input, asset downloads and zip extraction, but it has no way to exercise a game's zone asset handler. To see how a zone's cached textures change, a developer has to launch a full game. Add a "zone" command that takes a resources directory, a zone XML and optionally some texture names. It should set up the zone, load its textures, then load each named texture in turn, dump the unused assets and then dump them all. After each step it should print what the zone's texture cache holds, so the behaviour can be checked from a shell.

Main dispatches on the first argument to "input", "assets" and "zip", and falls back to printing the usage text. Nothing touches GameZoneAssetHandler, so I am adding a fourth case, Zone, and a usage line "zone RESOURCES_DIR ZONE_XML [TEXTURE ...]". That needs at least three arguments; fewer prints the usage and returns 1. The resources directory goes into Resources.folders as a full path, so a relative argument resolves the same way whatever the loader does later. The handler is added to a fresh GameObject and then InitZoneAssets is called with the XML path.

If zoneTextures is still null after init, the XML probably failed to load. I return 1 rather than dereference it. The sequence follows the handler's lifecycle: init, LoadZoneAssets, then RunFrames, since loading appears to finish over frames, as the tests' Host.RunFrames suggests. After that comes LoadSpecificTexture for each extra argument, then DumpUnusedZoneAssets and DumpAllZoneAssets. I print after every step. PrintZoneTextures joins the cache with string.Join over a Select, which is why System.Linq is imported, and shows unloaded slots as "empty" so the slot count stays visible. I am not writing a one-shot "load and print" command, because the point is to watch the cache change between calls.

The unit tests cover the handler's own behaviour: each listed texture is cached once, and an unlisted texture such as Brick leaves the cache alone. This command is for manual runs. If I test it, a run over a small zone like the test's Cave layout should print one line per step with the expected names and "empty" markers. It should exit 1 on missing arguments or an unloadable zone XML, and 0 otherwise.